Building a web-services model URI from a path that contains a space produces a double-escaped result, so "a b" becomes "a%2520b" instead of "a%20b". The URI should be escaped exactly once so that it points at the real model.

BuildWebServicesModelUri takes modelPath as an absolute Uri and unescapes its AbsoluteUri twice with UnescapeDataString. It then escapes the result twice with EscapeUriString. The first escape turns a space into %20, and the second escape turns that % into %25. The current test even expects "http://127.0.0.1/a%2520b", so the double escaping has been recorded as the intended behaviour. The comment above the code says the escaping is done twice "so the result is always escaped", but one pass already does that. Keeping the two unescape passes still normalises input that arrives already escaped.

The fix is to drop one EscapeUriString call and to change the comment to say the result is escaped exactly once. The test expectation becomes "http://127.0.0.1/a%20b". Callers that expected %2520 probably need a look. The test should pin down that a raw space ends up as a single %20.